The menu scene that tests build has no "watch video" control, and the level-up popup has no "check it" button. Tests that go through those flows have nothing to tap or wire up. The built scene should carry both controls and hook them to the menu and the level-up popup.

The scene builder already assembles the menu: the upper bar, the popups through Popups(menu), the bank and the options button. Inside Popups it builds the level-up popup with its unlock-item sprites, and then it returns. Nothing in the built scene puts a WatchVideo component on the menu root. The level-up popup has no CheckIt button either. Game code that reads or sends taps to these would find nothing. I place WatchVideo right after the popup controller is made and set its menuController to the menu, since it probably needs the menu and its popups.

CheckItButton goes under the level-up transform at (0, -250, -10), made with the same Button<> helper that the weapons pane uses. Its levelUP field points back to the popup. That follows the pattern of the other builders, where each scripted piece gets its controller reference set right where it is made. I have not settled the z of -10. It should put the button in front of the popup for taps, but that needs a look. A test should open the level-up popup, tap CheckIt, and check that the expected pane shows.